The report screens have a single test: that the visit-revenue report lists the visits of a date range. Nothing checks that the viewer's "Xuất PDF" really writes the pages it shows. Nothing checks that a range ending before it begins is refused, or that the doctor report asks for a doctor. The visit receipt (phiếu thu) is not checked at all. Money on these reports is also formatted differently from screen to screen. I want one money format across the reports, and tests that pin down these behaviours so later report work cannot quietly break them.

Right now the report test logs in and inserts one patient and one visit with raw SQL. It opens frmPatientCosts_DayAdmin for a March 2024 range and reads the text of the viewer's pages. It gets there through the PrintControl of the ucReport user control and checks for the title, the patient name and the service. The money on these reports comes from format strings in Variable, either _report_format_money or _report_format_money_costs depending on the screen. Each form calls ToString(format) itself. The receipt and the day summaries can therefore print the same amount in different ways.

On the report side I am moving every money field to the shared UtilsReport.Helpers.Money. That covers the per-day and grand-total rows of the day-admin report, the sum row of the other revenue report, and the receipt's totals and service lines. The receipt calls it with a second argument of true, and the sums call it without one. The column-built report also gets an explicit "{0:#,0}" format on its money columns, so the detail cells match the formatted totals under them.

In the test file I need the same visit in two tests: the revenue report and the receipt. So the seeding moves into a helper that first deletes the rows with id 9001 from t_examination_oper, t_examination and t_patient. It then inserts the patient, the visit and two services, "Nhổ răng khôn" at 400000 and "Cạo vôi răng" twice at 50000. Deleting first makes the tests rerunnable against a database that still holds rows from an earlier run. Before, a second run would probably hit a key clash. I also pull the viewer's PrintingSystem into its own helper, because the export test and the empty-range test need it directly and not only its text.

The revenue test goes on to export. It calls ExecCommand with PrintingSystemCommand.ExportPdf and a temp path, opens the file with PdfSharp in Import mode, and checks that the PDF has as many pages as the viewer's document. Comparing page counts is a fair check that the export writes what is shown, without depending on text extraction from the PDF. The test project probably needs a PdfSharp reference for this, which I still have to confirm. The file is deleted afterwards.

Three more tests cover refusals and the receipt. The first uses frmHoaDon_Viettel with begin 31 March and end 1 March. It must show exactly "Thời gian bắt đầu phải ngắn hơn thời gian kết thúc." and leave no pages. Since the viewer may never have been given a document, the check treats a null PrintingSystem as zero pages. The second uses frmLuotKhamBSThuThuat, prints without a doctor, and must show exactly "Vui lòng chọn bác sĩ.". The third uses frmExaminationCosts with examID 9001. It must open with no messages, and its text must hold "PHIẾU THU", the patient, the second service and "Đã thanh toán: 300". Matching only that prefix keeps the test from depending on the separator the money format uses.

Because frmExaminationCosts lives in ZALVOVEX.Dentistry.Report.Form, I import that namespace. I then name ucReport by its full name, since that control probably lives there too, and referring to it by full name rules out any ambiguity with the other report namespace. The PrintControl import is dropped because that type is no longer named. The two refusal tests click through Ui.Click with the handler name "button_Print_Click", and they rely on Ui.Answer and Ui.Messages the same way the existing test does.